The store query tests still carry the "J16" label in their doc comments, which looks like a leftover internal code. It means nothing to anyone reading the tests now. The comments should describe the 库存查询 (CK_StoreQueryPage) behaviour plainly without it. Test behaviour must stay the same.

The StoreQueryTests class summary starts with "J16 库存查询 (CK_StoreQueryPage)". The summary on QueryShowsTotalsRecordsAndCurrentStock starts with "J16:". That tag is probably a numbering scheme from some requirements list. It adds nothing for a reader and ties the tests to a label that may no longer be kept up. I will drop the prefix and keep everything else in the comments. That means the Chinese page name, the CK_StoreQueryPage reference and the list of what the test covers: totals per approved product with and without a product, both dialogs for the row, export, and refusing a query with no store chosen. After the removal the second summary starts with "Totals", so I capitalise that word.

Only comments change, so no test logic, constants like Product and Di, or the Rows helper are affected, and no new test is needed. Other test files probably carry similar J-numbered comments and need a look so the cleanup is consistent.